The contract-management handler's form-parsing code is harder to read than it needs to be. Wherever it sets a nullable model field, such as the signing date and amount on a contract, or the due date and received amount on a collection plan, it wraps the converted value in an explicit nullable construction. The other handlers in this area are getting similar tidying, so this one should read the same way. The cleanup must not change behaviour: the same form fields are read, converted the same way, and stored the same way.

In the contract-management handler, the code that builds a contract model from the posted form, in the edit path and in the add path, sets `signingDate` and `AmountMoney` by running `System.Convert.ToDateTime` or `System.Convert.ToDecimal` on the form string. Each result is then wrapped in `new System.Nullable<System.DateTime>(...)` or `new System.Nullable<decimal>(...)`. The `AddPlan` case does the same for `pmodel.dueDates` and `pmodel.receivedAmount` on the collection-plan model. The wrapping produces exactly what C# already produces when it implicitly converts a non-nullable value type to its nullable form on assignment. So the wrapper is only noise, and it makes these four kinds of assignment look different from the string assignments next to them.

My plan is to drop the explicit construction and assign the converted value directly. The compiler inserts the same lifting, so the stored value is unchanged. I am not switching to `TryParse` or adding null handling. That would change behaviour, because an empty or malformed field currently throws out of `Convert.ToDateTime` or `Convert.ToDecimal`. That behaviour belongs in a separate change, and this one is meant to be purely cosmetic. Both before and after, a field that fails to parse still throws, and a successful parse always stores a non-null value. Nothing here ever produces a null.

The companion tidying elsewhere is similar in spirit. In another file under this namespace, an unused `using System.Data` is being dropped. A sales-opportunities handler computes `getListByPage2Json` into a local that is never read, and that local is going away. The sell-chance `Add` case sets `JiHuiBianHao` through an alias of `mOpp`, and that alias is going away too. None of these require anything further in this file. I should check that the model properties are in fact declared as nullable `DateTime?` and `decimal?`. If any of them were non-nullable, the old wrapper wouldn't have compiled anyway, so the direct assignment is correct in either case.

For verification, a test should post a known date and amount to the contract add path, the contract edit path, and `AddPlan`. It should then check that the persisted `signingDate`, `AmountMoney`, `dueDates` and `receivedAmount` match the values parsed from the input. It should also confirm that an unparseable field still raises an error, as it does today.